Outdoor units with set address 0 should be registered in the Excel record while the live link is up. The communication status values have been reworked, and this check still tests an old value. It should follow the new status model so registration keeps working.

After `UpdateIndoorInfoTable(e)`, the handler registers device information only when all of these hold: `ServiceManager.CommunicationService.Status` equals `CommunicationStatus.Normal`, `ExcelRecordService` and `CurrentProject` exist, and the sender address has `SetAddress` 0 with class `Outdoor`. The status enum has been reworked. Code elsewhere now uses `Disconnected`, `Started`, `OnReplay` and `ReplayFinished`. `Normal` probably no longer exists, or no longer means "live link". If so, this check either fails to build or never matches, and no outdoor unit gets registered.

The state I want is the one for an open live link, which is `Connected`. I considered testing `!= Disconnected`, but that would also pass during replay and after `ReplayFinished`, and replayed data should not create registrations. `CanSendCommand` looks at the communicator's `Started` state, not the service status, so it answers a different question. I still need to confirm that `Open` on the serial path actually sets the service's `_status` to `Connected`.

A test should check two things. A live outdoor packet from an address with `SetAddress` 0 is registered. The same packet arriving during replay is not.